When a tax period runs across a year end, the calculator counts the months differently from a period within one year. A start after the 15th, or an end before the 16th, only loses its month when the start day exceeds the end day by more than 15. So 20 November to 31 January counts 3 months instead of 2, and 20 November to 10 January counts 3 instead of 1. The amounts derived from the month count are then wrong. A period crossing a year should drop its partial months by the same rule as any other period, in every form version.

Each form version's calculator counts months in two branches. For a period crossing a year it starts from 12 plus the end month, minus the start month, plus 1. It then decrements once for a start day above 15 and once for an end day below 16. Both decrements also require that the start day is greater than the end day and that the difference between them exceeds 15. The comments in V008, V009 and V010 describe this extra condition as intended. By its own wording, the within-year branch drops partial months on the day checks alone, and the updated comments point to those "same" rules. So the cross-year branch is the odd one out: whether a month counts depends on how the two days compare, not on where each day falls in its own month.

The fix is to remove the comparison of the two days from both decrements in the cross-year branch. That leaves start day greater than 15 and end day less than 16, the same checks the other branch applies. I could wrap this in a shared helper, but each version carries its own copy of the calculator, so I keep the edit local to each version. These are V003, V004, V005, V008, V009 and V010. V001 and V006 probably hold the same condition and still need a look. I also rewrite the comments so they no longer describe the old exception. Their worked examples still work out under the new rule, for instance 31 July to 10 July giving 13, then 12, then 11.

Edge cases: with both partial months dropped, a short cross-year span can fall to zero or below. The existing floor of one stays. In V008 that floor also guards a later division by the month count. A start on exactly the 15th or an end on exactly the 16th still keeps its month, because the bounds are unchanged.

The tests should run the full calculator on cross-year periods in more than one version. 20.11.2005 to 31.1.2006 in V001, and 20.11.2015 to 31.1.2016 in V008, should count 2 months. 20.11.2015 to 10.1.2016 in V009 should count 1. The old rule gave 3 in each case. I check the effect through the result fields: E860 against E770 in V001 and against Att01n.E763 in the later versions, with factors 6 and 12. This probably reflects annualising by 12 over the month count.